The settings dialog on the option command execution screen does nothing today. Its view model is an empty class, so it shows no order settings and pressing OK saves nothing. It should behave like the other trader settings dialogs and keep its settings in the Deliver_Option_Exercise section, so the screen reloads them after OK.

Right now OptionCommandExeParamDlgViewModel is an empty partial class. It has no base class and no constructor, only unused System usings. So the dialog has no settings to show and nothing to save. The other settings dialogs changing alongside it, such as the reverse repo, product switch and direct repayment ones, all take the same shape. Each derives from TraderParamDlgViewModel and passes its own ConfigType to the base constructor. The base class probably handles loading, saving on OK, and telling the screen to reload.

I'll follow that pattern and pass ConfigType.Deliver_Option_Exercise. I considered reusing MultiOptionOrderParamDlgViewModel, which takes a ConfigType. I'm not doing that, because this screen has a fixed section and its own type makes that clear. It needs no extra fields, unlike the product switch or algorithm dialogs. I still need to check that the screen creates the dialog with the parameterless constructor and reloads from that same section. A test should confirm that a setting saved through the dialog shows up when Deliver_Option_Exercise is read back.